When the tutorial battle manager has no end screen assigned, such as a bare object built because the prefab is missing, the tutorial throws a null reference as it loads. It should still load and run, simply without an end screen.

GetTutorialPrefab reuses a manager already in the scene, otherwise loads the prefab, and builds a bare object if the prefab is missing. A bare object has no m_EndScreen, but Load calls m_EndScreen.gameObject.SetActive(false) unconditionally as its first step. So the fallback path ends in an exception right away. The doc comment even says Load "reads next" the missing end screen, which points straight at the problem. I'll guard the call with a null check so Load skips hiding the end screen and carries on resetting m_iTutorialIndex and the rest. I'll also update the comment to say Load skips it. Assigning a placeholder end screen would hide the real issue and add a fake object, so a check is the smaller fix.

Other places call GetEndScreen() and probably dereference it too. TutorialManagementReconstruction hides the end screen during setup and later positions it over the ManagementMenu. Both need the same guard. The positioning method should return early when there is no screen. A test should build the bare manager, with no prefab, and confirm that Load and the reconstruction tutorial run without throwing.